Across the audio settings code, loop and index variables have names that hide what they index. In the function that builds labels for option-card source numbers 183..302, the slot index is called `j`, and the comment explains it in terms of `j`. Elsewhere, names such as `pid`, `nEe`, `iGrp` and `iSlotIdx` are used for slots or frame synchronizers. The code should read in terms of option slots A to D and synchronizer numbers, with behaviour left exactly as it is.

The label function takes a source number between 183 and 302. It works out `j = (nNumber - 183) / 30`, uses that to pick `Parameter.Status.Slots[j].OptionType`, and then switches on `j` a second time to choose the letter A to D. The channel is `nNumber - 183 - j*30 + 1`. The AES card types (BL, UBLC, UBL) give "AES Op.X Ch.N", an analog card gives "Analog Op. Ch.N", and a `j` outside 0 to 3 returns "Unknown". `j` is always an option slot, so I'll rename it `slot`. I'll also update the worked example in the comment, where 220 gives slot 1 and "AES Op.B Ch.8".

This is a pure rename with no change to the arithmetic or the branches. I am not pulling the repeated channel expression into a helper or building the letter from the slot number, even though the four near-identical cases suggest it. Doing that mixes a behaviour-risking refactor into a readability pass. The same goes for the neighbouring files. `pid` becomes `slot` in the option SRC display and its handler, and the `sender` local becomes `cbOpt`. `nEe`, `iGrp`/`iPair` and `iSlotIdx` become `nFs`, `fs`/`group` and `iFsIdx`. In the polarity display the short-lived `audioPolarity` locals fold into the switch expression. Every rename has to cover every use, and the comments that name the variables must change with them.

A test should check that the labels do not change. Source 183 should give "AES Op.A Ch.1" and 220 should give "AES Op.B Ch.8" for an AES card. An analog card should give "Analog Op. Ch." with the same channel number.